The in-game code names the same game types differently from file to file. This stage panel checks EGT_NORMAL, EGT_N2R, EGT_BUILDING and EGT_INFINITY_PVE. Other in-game classes use spellings such as STORY_MODE, STORY01, BUILD, MUHANTRIAL_MODE or GAME_TYPE_NEW_PVP_BATTLE for modes that look like the same ones. This makes it hard to tell which mode a check targets, and it probably no longer matches the enum the project is moving to. I want every file to refer to each game type by one consistent name, with no change in behaviour.

This panel branches on MuhanDefine.StartGameInfo.GameType in four ways. When the mode is not the building mode, it sets the difficulty label; values other than 0, 1 and 2 leave that label unchanged. In the normal and N2R modes it fills m_StageInfo from the stage data's DescKey. In the building mode it shows "BuildingAct" and the floor number plus one. In the infinity PvE mode it clears the act text and shows the intro key. The cause of the problem is naming, not logic. The SytaLin.EGAME_TYPE members used here follow one naming scheme, and the sibling classes use several others. The target scheme is the eGameType_ prefix, and the other in-game classes are moving to it as well.

I keep this as a pure rename and leave every condition as it is. The risk is in the mapping, because the old names do not describe the modes clearly. EGT_BUILDING is eGameType_PenetrateBuilding, which matches what InGameSystem calls BuildingModeSystem. EGT_INFINITY_PVE is eGameType_InfinityPvEBattle. I map EGT_NORMAL to eGameType_StoryMode and EGT_N2R to eGameType_SpecialMode. This follows the other files, where the two story variants are handled together and both read stage info through get_stageinfo. I should still confirm against the enum definition that N2R really is the special mode. The building check appears in both the difficulty guard and the else-if branch, and both places need the same new name. Otherwise the building floor would wrongly get a difficulty label. Any remaining references to the old names elsewhere in the project also need a look.

Tests should check that each mode still produces the same labels. Story and special modes should show the stage description. The building mode should show "BuildingAct" and a stage number equal to the zero-based floor plus one. Infinity PvE should show an empty act and the intro text. Every mode except building should get the difficulty label.